A Jacar program with no signature configured seems to fail when a view panel's handle is created. The check for "Beta" in the signature assumes a signature is always present. Such a program should just keep the designed title colours. The view pane also lays out wrong: its title, toolbar and view appear side by side instead of stacked top to bottom. These problems show up when Jacar panels are hosted in an ordinary program.

In OnHandleCreated, the code returns early in design mode. Otherwise it calls WindowsApplication.Signature.IndexOf("Beta") directly. When the application has no signature, Signature is probably null, and then IndexOf throws. I will read the signature into a local that is left null in design mode, and treat a null signature the same as one without "Beta". That keeps a single early return and never touches Signature in the designer. An empty signature already falls through, because IndexOf returns -1. A running build whose signature contains "Beta" still gets the red title gradient. A test should run with no signature, with a signature without "Beta", and with one containing "Beta", and check that pnlTitle.ToColor becomes Red only in the last case.

The view pane sets LayoutStyle to Horizontal. In LayoutPanel, a zone's LayoutStyle is the direction its child zones follow. The title, toolbar and view zones each have a set Height, so they are meant to stack, and Vertical is the right value. I will add a comment saying so. The using directives for Elvezo.Data, Elvezo.Reflection and Elvezo.Services look unused here, so I will drop them, but the build should confirm that.